When I open a working set, the new tab's title comes from the last segment of the set's internal location path instead of the name I gave the set. With several sets open this is confusing. A tab for a working set should be titled with the set's name, for example "Reading", so it can be recognised at a glance.

Today TabViewModel.Title uses CustomName if there is one. Otherwise it takes Path.GetFileName of the location path with trailing slashes trimmed, and falls back to the whole path if that comes out empty. That works for file system folders. For a non-file-system location such as a working set, the path is the provider's internal addressing, so the title shows whatever its last segment happens to be. The provider knows what the location means, so I let it answer first: Title asks Listing.Provider?.GetDisplayName(location) and falls back to the existing file-name logic when that returns null. Because of the fallback, providers with nothing better to offer keep their current titles. Special-casing working sets inside Title would push provider knowledge into the tab, so I avoid that. The working-set provider still needs a look to be sure it returns the set's name there.

The test goes through the real UI. It adds keep.txt to a new set named "Reading", waits for the notification, opens navigate.workingSets, clicks the set, and waits until the active tab is non-file-system and lists keep.txt. It then pins down that the set opened in a second tab and that the tab's Title is "Reading".